In the Pokémon editor, this panel hides the steps input and the compatibility search button and shows the steps as read-only text when a new Pokémon is being created, so the field cannot be filled in. Read-only display should happen only when a Pokémon is just being viewed.

The Modo setter currently compares against ModosManager.NUEVO. In that case it hides numPasos and btBuscarCompatibilidades and shows tbPasos, and any other mode shows the editing controls. NUEVO is the mode the editor form uses for a brand-new Pokémon, next to EDITAR and COPIA. So the panel locks its inputs in exactly the case where they must be editable, and it shows editable controls in the read-only view. The mode that means "only look" is VER. The sibling panels use the same pattern: abilities/moves hide their buttons in VER, the Pokédex panel shows text boxes in VER, and the items panel hides its pickers in VER.

I only swap the single mode in the comparison and keep the shape of the else branch. Inverting the condition to != VER would not fit the way the other panels are written, and it would not make the code clearer. I also reword the summary comment so it names VER. A test should set Modo to VER and check that numPasos and the compatibility button are hidden and tbPasos is shown. For NUEVO, EDITAR and COPIA it should check that the editing controls are visible and tbPasos is hidden. It is worth a look at whether the else branch actually hides tbPasos, as the summary comment implies.